In the row-insert code that copies the template row's styles into the newly inserted rows, the local variable for the destination row is called `rowToCopy`. That name says it is the source, when it is really the row being pasted into. This misleads readers. Rename it to match its role, with no change in behavior.

Inside the loop from `nRow` up to `nRow + nCount`, the code fetches `sheet.GetRow(i)` into `rowToCopy`. For each column from `row.FirstCellNum` to `row.LastCellNum`, it reads a template cell into `cellToCopy` and, when that cell is not null, gets or creates the target cell on that fetched row. So the fetched row is the destination, and `row` is the source. The name `rowToCopy` inverts that. It is also inconsistent with the sibling names `cellToCopy` (source) and `cellToPaste` (destination), which suggests the row came from the template.

I'll rename it to `rowToPaste` so it pairs with `cellToPaste`. It is purely local, so only its declaration, the assignment from `sheet.GetRow(i)`, the null check, and the `GetCell`/`CreateCell` calls change. Nothing else in the method or other files refers to it. Behavior stays the same, including null rows being skipped. Existing tests of the inserted-row styling should keep passing unchanged.